Loading an Excel claims workbook fails when the workbook lacks a secondary sheet. The pass over the Diagnoses sheet breaks if there is no Activities sheet. The pass over the Activities sheet breaks if there is no Diagnoses sheet. These cross-referenced sheets should be optional, so that valid workbooks without them still load.

Two methods in this transaction type each walk one worksheet row by row, from index 1 up to Rows.Count. They also fetch the other sheets through FileInfo.GetExcelWorksheetInfo. The diagnoses pass asks unconditionally for Encounters, Diagnoses and Activities, and the activities pass does the same. Activities is only cross-referenced while walking diagnoses, and Diagnoses only while walking activities. Even so, a missing secondary sheet probably makes the lookup fail, which aborts the whole pass. I want only that secondary sheet to become optional. I will guard it with FileInfo.CheckWorksheetPresent and leave the variable null when the sheet is absent. The sheet being iterated stays mandatory, and so does Encounters. I prefer this to wrapping the lookup in a try/catch, because that would also hide real read errors.

A null variable just moves the failure unless every later use inside the loops tolerates it. I still need to check each place that reads activitiesWorksheet in the diagnoses loop and diagnosesWorksheet in the activities loop, and make those reads skip or default when the variable is null. Tests should cover three cases. A workbook without Activities should load its diagnoses. A workbook without Diagnoses should load its activities. A workbook with every sheet should give the same result as before.